The DEVICE_TYPE and DEVICE_CONN_TYPE enums carry many alias names that duplicate real members, such as BrileZa for KDWeather. Different files use different names for the same device, which makes the code hard to read and search. Every file should use one canonical name per device and per connection, and the aliases should go.

The aliases are defined in the DEVICE_TYPE and DEVICE_CONN_TYPE enums, so removing them means every use has to switch to the canonical member. In this file there are two. The firmware-date check picks BrileZa when the date is above BRILEZA_VERSION_THRESHOLD. The block-size switch has a case for BrileZa that sets a 256-byte block and uses binary1. BrileZa equals KDWeather, so replacing it with KDWeather changes only the name, not the behaviour. I keep BRILEZA_VERSION_THRESHOLD because it is a constant, not an enum member.

I have to check the switch for a separate KDWeather case. If one existed, the alias and the real name would already collide as duplicate labels. Other files also still use names like SENSOR_BOX, DEVICE_CONN_TYPE_SERIAL and DEVICE_TYPE_QUBE, and those need the same renaming. A build with the aliases gone catches anything missed. A test should pin down that a firmware date above the BrileZa threshold still reports KDWeather and still gets the 256-byte block size.